The widening part of the shape element rasterizer no longer builds against the current shared APIs. The step calculation service's left and right side calculations now take one more argument. The form flag setters for widening direction and overlap width are no longer called on the flags value itself. Some types the file uses now sit in the pattern data State namespace. Please bring this code in line so it compiles again. Widening masks, keys and step results must stay exactly as before, because the rest of the raster form pipeline depends on them.

Right now this code calls calcStepService.CalculateLeftSide and CalculateRightSide with the middle inside position, the side offset, countStepsByTechnic, a null argument and currentRowStepIndex. It does this on both the normal path and the 1x1 technic path, where the offset is halved first, as (left + 1) / 2 or (right - 1) / 2. Later it builds a FormFlags mask per raster position, starting from zero. It sets the widening stepping direction to ToLeft or ToRight and the overlap width from pair.ShapeOverlapWidthWidening, using setter calls on the mask value. It then stores the mask next to the key and the FKey32.

The service signatures have gained a trailing parameter, so all four calls must supply it. I pass 1 in each. My reading is that 1 is the neutral single-step value, so today's behaviour is kept. That still needs a check against the service's own documentation, since the meaning of the parameter is not obvious from this file. The flag setters are now reached through the static FormFlagsEncoder, as the narrowing code already does with FormFlagsEncoder.SetNarrowingLook. I use the same form here, passing the mask in explicitly and reassigning the result. That is the same data flow as before, since FormFlags is a value and each call returns a new mask. The file also needs a using for Phx.Components.Data.PatternData.State so the relocated types resolve.

I am not changing the control flow. The calculated.success checks and the halving arithmetic on the 1x1 path remain as they are. The ordering of direction first, then overlap width, also remains, in case the encoder shares bits between them. Keeping the argument as a literal 1, rather than deriving it from countStepsByTechnic, avoids quietly changing how many steps a widening covers.

A test should rasterize a shape with left and right widenings, in both the normal and the 1x1 technic case. It should assert that the resulting masks decode to the expected stepping direction and overlap width. It should also assert that the keys, fkeys and step positions are unchanged from the current output. The narrowing and widening callers in other files need the same review, so the encoder's use stays consistent.